After a sync schema is installed or upgraded successfully from the admin sync schema dialog, no success message appears. The dialog should refresh its installed list and then keep showing the install, upgrade or already-current confirmation, so admins know the action worked.

Right now the install handler calls DataServerAdmin.InstallSyncSchemaAsync and sets _successMessage from the result. AlreadyCurrent is checked first, then Upgraded, and anything else counts as a fresh install. The handler then clears _customManifestJson for custom installs. Only after all that does it await ReloadAsync. The existing comment already says ReloadAsync clears _successMessage when it starts, so the confirmation is wiped every time and the user sees only the refreshed list.

The fix is to reload right after the install call returns and before setting the message. ReloadAsync clears both messages, so this order keeps the fresh confirmation. I'd rather not pass a "keep messages" flag into ReloadAsync, because that spreads the special case. I'll replace the comment with one that explains the new order. If ReloadAsync throws, the catch path still runs. A test should install a catalog schema and check that the "InstallSuccess" text with the manifest id and version is in the markup after the reload, and also that the schema shows up as installed.